The test helper says it plays the example's scenes "as its host does", but it only copies the player's start-up by hand, and the copy has already drifted. The player sets the screen to 800 by 600 before loading a scene, and the tests never do. Tests should start scenes and feed mouse input through exactly the same path as the real player. Then screen size, data folder and scene registration cannot quietly differ from what users run.

Today the Play helper resets the engine, clears SoundsSettings.Instance, picks a data folder, then calls EngineHost.SetDataPath, Scenes.Register, EngineHost.Start and EngineHost.Frame itself. Its private Step sets the mouse and runs a frame. Program.Main does nearly the same sequence but also calls EngineHost.SetScreen(800, 600), and Program keeps its own private Step. So the tests run without the player's screen size. That matters because Release turns the current mouse position back into a y coordinate through UnityEngine.Screen.height, so input in tests can disagree with the real player. The root cause is the duplication, not the one missing call.

I could add SetScreen to the helper, but that leaves two copies waiting to drift again. Instead I pull the player's start into a public Program.Boot(data, scene) that Main calls with scene 0, and I make Program.Step public. Play then calls Boot after redirecting Console, so start-up output still lands in the log, and Press, Move and Release go through Program.Step. The helper's private Step goes away. I also drop the Screen property that joins EngineHost.DrawList. Any tests that read it need a look. A test should pin down that the screen is 800 by 600 after Play starts a scene, and that a press then release at a given point reaches the same target the player would hit.